The town factory submenu no longer builds against the current facility data and GUI helpers. It still uses old member names on the castle, barracks, plant and defense data, on the sprite-name helper and on the button animation. It also refers to max-level labels that it never declares, and it needs a component that shows the facility name, level and icon. The submenu should compile again and behave as before. For each facility it should show name, level and icon, the level-up and research progress buttons, the research-completed state, and a max-level label with the level-up button turned off at max level.

The submenu reads each facility's state from ShareFactoryDB and drives the UI from it. For the header it switches on FACTORY_TYPE. It picks a Japanese display name and a level: the castle's comes from data.LEVEL, the others from data.currentLevel. It pushes the name, the text "レベル:" plus the level, and an icon from GUI_SpriteName.Instance.GetFactoryIcon(type, level) into GUI_TownB_FactoryProperties.Instance. The progress helpers check isLevelUp, isResearch and isResearchFinishBeforeClose to swap level-up and research buttons for progress buttons. The max-level helpers turn m_MaxLevel, m_MaxLevel2 and m_MaxLevel3 on from isMaxLevel and set DisableWhenDisabled on the button animation.

None of that matches the types this code now builds against. The data classes expose Rank on the castle and Level on the others, with IsLevelUp, IsProducing, IsProductionCompleted and IsMaster. The sprite helper's singleton accessor is lowercase instance. GUI_BasicButtonAnimation offers enable instead of DisableWhenDisabled. The three max-level labels are used but never declared on this class, and the properties component the header writes to has to exist. So the failure is a set of dangling references, not a logic error, and I want to fix it without changing behaviour.

I'll update the references in place. I could add old-name aliases to the data classes so this file stays untouched. But that leaves two vocabularies for the same state, and the other callers already use the new names. I'll declare m_MaxLevel, m_MaxLevel2 and m_MaxLevel3 as serialized UILabel fields next to the existing research-completion reference, so they can be wired in the prefab. I'll also add GUI_TownB_FactoryProperties as a SingletonMonoBehaviour. It wraps two UILabels and a UISprite and exposes Label, LabelLevel and Sprite as string properties that read and write the label text and the sprite name. That fits the existing call sites without touching them.

A few mappings aren't pure renames, and I want to check them rather than assume. The castle now passes Rank into the level text and into GetFactoryIcon. I should check that the icon lookup expects a rank-scaled value for the castle. Replacing isResearch with IsProducing and isResearchFinishBeforeClose with IsProductionCompleted assumes they mean the same thing. That matters most for the completion case, which hides the research button and shows the completion panel. If IsProductionCompleted stays true after the panel callback, the panel could show again. Setting enable = !IsMaster keeps the old assignment pattern, but I should confirm that enable really disables the button animation the way DisableWhenDisabled did.

Outside this file, the prefab needs the three new label fields and the properties component's label and sprite references assigned. Otherwise SetActive and the setters will hit null at runtime. Other GUI scripts are getting the same treatment, for example GUI_BattleB_RegisterFriendWindow gaining serialized fields it already used. So any remaining callers of the old data member names probably still need a pass.

Verification starts with a clean build. Then, for each facility type, I'd check that the header shows the right name, the "レベル:" text with the current level (rank for the castle), and a matching icon. Each progress button should appear while a level-up or production is running and go away afterwards. The completion panel should show once after production finishes. At max level, the matching label should appear and the level-up button should be disabled. Below max, the label should be hidden and the button usable.